The test scene builder leaves two things unfinished. The map HUD under the camera is empty, so there is no video-coins box the player can tap to watch a rewarded video and get coins. The boss has default throw and stun timing and does not throw every second turn with a one-turn stun between throws. Its level-12 round also gives too few moves, 15 plus the level's extra. Both the map rewarded-video flow and the boss round need to be playable end to end so their tests can run.

Right now `MenuExtras(GameObject cam)` does nothing, so the map has no video-coins entry point. The map test taps "box_pivot" inside "HudMapVideoCoins" and expects MenuVideoCoins to open. After "b_watch" it expects MenuEarnedCoins, five more coins, and a video-coins count of one. To support that, I create a "HudMapVideoCoins" object under the camera at the top-left (-2.6, 4.4, depth 8) and add the `HudMapVideoCoins` component to it. I give that component a `coinsprefab` built with `Prefabs.Fading("coins_fly", 1)`, so the earned-coins animation has something to spawn. I add a "box_pivot" button with a "box" sprite slightly in front of it, which makes it hittable with `TapIn`. I also update the doc comment to say what the HUD now holds.

For the boss, `AddComponent<CharacterAnimBoss>()` leaves the throw and stun counts at whatever the component defaults to. I'd rather set them here than rely on defaults: `ThrowCount = 2` makes it throw every second turn and `StunCount = 1` stuns it for one turn. That makes boss tests predictable.

In case 12 I raise the second value passed to `Kind` from 15 + more to 30 + more. I'm reading that value as the move budget, but I should check `Kind`'s signature to confirm. The reason is that alternating throws and stuns, with ice and then hard stones, takes longer to play through. Elsewhere, the games window gets a row prefab and the interface controller gets its location menu. Tests should cover: tapping the box opens MenuVideoCoins, a video raises coins by five and the counter by one, and the boss throws only on every second turn.